The valve data screen never fills in its fields, though its load handler is already wired to the form's Load event. It should show the valve's serial number, manufacture date, firmware type, firmware version and interface version, so a technician can identify the unit.

The form's InitializeComponent already hooks ValveData_Load to Load, but no such method exists yet. The screen gets valveData, which is probably a copy of the permanent data block. I need to decode it by its layout. The serial number is in bytes 0 to 3, and utility.extractInt reads it. The manufacture date is at byte 4, in the four-byte form that compactTime packs. The firmware type, firmware version and interface version follow, two bytes each, high byte first. I'll document that layout on the handler.

For the date I'll use the shared Utility.expandTime rather than unpacking the bits by hand again. The service screen's displayData uses it the same way. expandTime throws when the bytes make no valid date, for example all zeros on an unset valve. So I'll catch that and leave txtDateTime empty while the other fields still fill. The array must hold at least 14 bytes, which is worth checking where the form is created. A test should feed known bytes and check each text box, including a zeroed date that gives an empty date box and no exception.